Text encrypted with Rijndael or Triple DES on the symmetric tab should decrypt after a restart when the same key is typed in. Today a fresh window given the right key and cipher text does not give back the original plain text, so saved ciphers cannot be read later.

The decrypt routine picks the algorithm from cmbEncryptAlg and goes straight into its loop, calling Decrypt_Text_Rijndael or Decrypt_Text_TripleDes until the counter stops. Nothing on that path makes sure the IV is ready first. Within one session the encrypt step has probably already prepared it, so decrypting works. In a new start only the key has been typed, so the IV is probably missing or does not match what encryption used.

Check_IV_AES and Check_IV_DES already exist and return a Boolean. I'll call the matching one in each branch before its loop and Exit Sub when it returns False, so we never decrypt with a bad IV. This reuses the existing helpers rather than adding a second way to build the IV. It still needs a look whether either check shows its own message on failure. The test should encrypt in one form, close it, then open a new form. It types the key and leaves the key box, sets the cipher text and clicks decrypt. It then asserts the plain text matches the original.